The shared pickup base class and its related framework types (assets helpers, panel keys, time system) still carry the old DALROVO prefix, while the codebase is moving to the POB naming. CardPickup and the other pickups should build against the POB-named base and keep their behaviour exactly as it is.

CardPickup derives from DALROVOPickup. It overrides PurchaseTiming to return BeforeInteractNoDeferredConsume, which it refers to through the qualified DALROVOPickup.InteractionPurchaseTiming name, and it sets PrecheckPurchaseWhenDeferred to true. The base type is being renamed to POBPickup. The same rename covers the assets, asset-utilities, panel-key and time-system types. Once the old name is gone, CardPickup will not compile. So I change the base class and the qualified enum reference to POBPickup. The override values stay as they are, so payment still happens before interaction with no deferred consumption.

I am not adding an alias or a shim class with the old name. That would keep both names in circulation, and every other pickup (CatBarItemPickup, TeleportPickup, StatForgePickup, the extraction actors, GachaPickup and the rest) is switching over in the same pass anyway. The namespace DALROVO.Item stays as it is. Serialized prefabs and scenes that refer to these subclasses probably still work, because the subclass names do not change, but that still needs a look. The check is a clean build with no DALROVOPickup references left, and a quick in-game card pickup to confirm it charges before it opens.